The layout settings link for the view model only wires up native change-notification delegates. It gives views nothing to bind to for the settings themselves: slot margin and its limits, unit, decimals, inscribe or circumscribe, the registered-layout options, the slot-size and launch-other-app options, and the paper size list and selection. There is also no way to restore the default layout settings. The link should expose these values, editable where the user may change them, kept in step with the managed layout settings model, and should offer a reset to defaults. Views can then show and edit layout settings.

Today the link class in GALNENIA.ViewModel only has static install methods. Each one hands a delegate pointer to LayoutSettingsInfoPresentationModelLinkNative, for example installUseSlotSizeSettingLaunchOtherAppChangedDelegate. The link gets told when something changes, but it has no managed surface for reading or writing values. A new partial class, LayoutSettingsInfoPresentationModel in galnenia.view_model, now holds the real state in backing fields. Its setters go through Set with a per-property changed callback. The link has to become a view of that model.

I don't want to copy fields into the link, because that gives two sources of truth. I add a private LayoutSettingsInfoModel accessor that returns ModelAs<LayoutSettingsInfoPresentationModel>(), and every public property forwards to it. The sibling links for the layout settings area and the GW frame settings area use the same accessor-plus-forwarding shape, so this one stays consistent with them. Change notification stays with the model's Set and its callbacks instead of being done a second time here.

Not every property should be writable from the view. CanSetSlotSizeSetting, IncrementConstant, MaxSlotMargin and MinSlotMargin look like limits or state the model works out, so the link exposes only getters for them, even though the model has setters. The flags for inscribe and circumscribe, the registered-layout options, the slot-size options, NumberOfDecimals, SlotMargin and Unit all get getters and setters. SetDefaultLayoutSettings just calls the model method of the same name. Its behaviour lives in the model and still needs a look to confirm what it resets.

The paper sizes need translating. The model holds a List<PaperSizeDataPresentationModel>, but views need PaperSizeDataPresentationModelLink instances in an ObservableCollection. The getter maps each item through LinkOf<PaperSizeDataPresentationModelLink> and wraps the result in a new collection. The setter maps back with ModelOf<PaperSizeDataPresentationModel> and ToList. SelectedPaperSize converts a single item the same way. This mapping has edge cases to keep in mind. Each read builds a fresh ObservableCollection, so adding to or removing from the returned collection does not reach the model; only assigning a whole collection does. A null collection passed to the setter would throw inside Select. A null selection depends on how LinkOf and ModelOf handle null, and I should check that in their base implementation. I also rely on LinkOf returning the same link for the same model; otherwise selection binding against the items list may not match by reference.

The file needs System.Collections.ObjectModel, System.Linq and galnenia.view_model in its usings. ModelAs, LinkOf and ModelOf are probably provided by a shared base, since the sibling links call them too. PaperSizeDataPresentationModelLink has to be resolvable through LinkOf, which may need registration elsewhere. The existing native install methods stay unchanged.

Tests should pin down a few behaviours. Writing each writable property through the link should change the model value, and changing the model should show through the link. The read-only properties should reflect the model. PaperSizeItems should keep order and count both ways, and the links should map back to the same model instances. SelectedPaperSize should round-trip, including the null case once I've confirmed how null is handled. SetDefaultLayoutSettings should reach the model. Setting a property through the link should probably fire the model's changed callback once, and not again when the value is unchanged, if Set compares values.